OSV ranges with several introduced/fixed pairs in one event list currently collapse into a single affected range. Only the last bounds seen survive, so earlier vulnerable intervals are lost. Each closed interval should become its own affected range, so that advisories with multiple vulnerable windows match correctly.

Inside the event loop, each event overwrites `introduced`, `@fixed` or `lastAffected`, with an introduced of "0" treated as null. After the loop, one `AffectedRange` is built from whatever values remain. For a sequence like introduced 1.0, fixed 1.2, introduced 2.0, fixed 2.3, the earlier pair is overwritten, and only 2.0–2.3 is recorded. I plan to emit a range inside the loop as soon as a fixed or last_affected bound appears, deduplicate it with the existing `Contains` check, and then reset all three bounds. The post-loop code stays as it is. It still handles a trailing open interval that has only an introduced bound and still skips a trailing interval with no bounds.

The simpler option of collecting every event and building one range can't represent the gaps between intervals, so it doesn't work here. I also need to check a few edge cases. A fixed bound without a preceding introduced should produce a range with null introduced. Introduced "0" should stay null. After a closing event the reset bounds mean nothing extra is emitted at the end. Tests should pin down two disjoint intervals, a final open-ended introduced, and duplicate intervals being added only once.